The OKX user connection no longer builds against the current core and model types. It still uses the old order-side enum, the old perpetual symbol type, an extension method for time-in-force conversion, a static signing helper on the REST class, and an empty notification settings instance. Several members, such as disposal, credential validation and the REST account, order and position loaders, collide with the same members elsewhere in the partial class. The connection should compile again while building the same order requests, logging in the same way and reporting socket errors as before.

This partial of OKXUserConnectionByType does several jobs. It builds the query pairs for regular and algo orders, signs the websocket login, reports socket errors, and declares which symbol types it supports. It also holds DisposeAsync, IsValidAsync with its helper IsValidAPIKeyByExchange, and four private REST loaders: GetAccount, GetOpenSpotOrders, GetAlgoOpenOrders and GetSwapOpenPositions. The sibling partial files are being moved onto a new set of names. The socket handler now deserializes through SpanJson directly and builds NotificationSettings with TradeApp.Core.Enums.NotificationType.Both. The business stream now uses renamed handlers and a socketStates map. This file has to follow the same move, or the class does not compile.

The order builders compare order.Side with Side.Buy. The enum they should use is OrderSide, so each of the three comparisons changes. The "buy"/"sell" strings and the tgtCcy "base_ccy" branch for spot buys stay as they are. For limit orders, the time-in-force conversion is no longer an extension on TimeInForce, so I call OKXEnumConverters.ConvertTimeInForce(order.TimeInForce) and pass the result into "ordType" unchanged. The login signature moves from OKXRest.Sign to SignatureService.Sign over the same prehash text: the timestamp, then "GET/users/self/verify". The timestamp code around it stays unchanged.

For the error notification, NotificationSettings.Empty gives way to an explicit construction with NotificationType.Both. This matches what the socket message handler already does. I write the enum fully qualified because the next statement passes NotificationType.Error to Publish, and that is a different NotificationType. A short name would be ambiguous or bind to the wrong enum. The Publish call is still guarded by a non-blank message, so blank errors are only logged, as before.

IsSupportType currently accepts Spot, Future and Perpetual. The symbol model now uses Unified where Perpetual used to be, so the check becomes Spot, Future or Unified. Callers that still pass Perpetual need a look. Any that remain would now get false, and their symbols would quietly be treated as unsupported.

For the removed members, I considered keeping them here and deleting the other copies. Disposal, validation and REST loading probably belong with the rest of the lifecycle and REST code in the other partials, so I take them out of this file. Before I do, I need to check that DisposeAsync and IsValidAsync, both required by the interface, are defined exactly once in another part. I also need to confirm that the position-size restore on dispose still skips Spot and still disconnects afterwards. The same goes for the loaders: GetAccount takes the first USDT balance entry, spot and algo orders are limited to 100 live entries, and swap positions are loaded. Nothing else in this file calls the loaders, but any remaining callers elsewhere should resolve to the copies that stay. Dropping the unused usings in the other partials fits with this cleanup.

Tests should pin down the query pairs for market, limit and algo orders on both sides. That covers the "side" value, "ordType" derived from time in force, and "tgtCcy" for spot buys. They should check that the login signature is computed over the exact prehash string. IsSupportType should return true for Spot, Future and Unified and false for the other types. A socket error with a non-blank message should publish an Error notification with the exchange and error code attached, and a blank message should only log.